The level transform in the stimulus pipeline throws "not implemented" when it is applied, so no stimulus that uses it can be rendered at a set level. It should scale the stream to the configured dB SPL through the default calibration. A dichotic level should set each ear on its own.

Right now Apply on this level transform only throws NotImplementedException with "waits for: audio synthesis". RegulatesLevel already returns true, so the pipeline expects this transform to own the output level. The settings already hold what I need. StimulusLevel.IsDichotic() says whether the ears differ, GetStimulusLevel() gives a single level, and GetStimulusLevels() gives a left/right pair. For the common case I wrap the stream in a NormalizerFilter at that level, using Calibration.Source.Default, so the level means dB SPL.

The dichotic case is the tricky one. The input may be mono, so I upmix it with SafeStereoUpChannel before splitting. I normalize each channel on its own and rejoin them with StreamMergeFilter, which keeps the left ear first. Normalizing the stereo stream as a whole would not work, because it cannot give the two ears different targets. The System import drops because nothing throws any more, and I need BGC.Audio.Filters. A test should check that a mono input with a dichotic level comes out as two channels at the right per-ear RMS, and that a plain level keeps the channel count.